The loan calculator form misbehaves. After scrolling or rebinding, typing in one row (say the loan amount) can silently change another value such as the years or the rate, so the result is computed from numbers the user never entered. The calculation also crashes on ordinary input: a lone ".", a non-number, or a fractional period like 1.5 years makes the app throw instead of computing. Each row should change only its own value. Input that is empty or not a number should count as 0. Fractional years should be accepted and turned into months.

In GetView the adapter reuses convertView through a holder. For every position it sets the title, the unit and the EditText's text, then attaches a new anonymous delegate to editTextValue.TextChanged that copies the text into one of mTotalYears, mGrace, mLoans or mInterestRate. Nothing ever detaches these delegates. A recycled EditText therefore collects one handler per bind, and each still writes into the field of the row it was bound for. Setting Text during the bind fires TextChanged too. So rebinding a view for row 2 can push mLoans into mTotalYears through a stale handler, and typing later spreads the text into several fields.

The anonymous delegates cannot be removed because nothing holds a reference to them. I will give the ViewHolder an EventHandler<TextChangedEventArgs> field. At the start of the bind I unsubscribe whatever it holds. Each branch then only assigns the new delegate, and I subscribe it once after the branches, after the text has been set. That order matters. Setting the text with no handler attached keeps the bind from writing anything, and attaching afterwards means only the user's edits reach the field. On the first bind the field is null, and removing a null handler in C# does nothing. I prefer this to rebuilding the views on every call or tracking positions through tags, because the holder already carries per-view state and the fix stays small.

CalculateLoans only guards against the empty string and then calls float.Parse or Convert.ToInt32 on the raw text. "." or "abc" throws FormatException from float.Parse. Convert.ToInt32 on a string like "1.5" also throws, so a fractional grace period or term crashes the calculation. I will switch to TryParse for all four values so that anything unparsable, including empty, falls back to 0, which matches the current default for empty input. The loan amount keeps its scale of 10000 and the rate its percent-to-monthly conversion. I will apply them to the parsed value instead of parsing a second time.

For the grace period and the term I will parse a double and convert years times 12 into months with Convert.ToInt32, so 1.5 years becomes 18 months. Convert.ToInt32 on a double rounds instead of truncating, which I think is the right behaviour for something like 0.3 years. The term still subtracts the grace months, as before. These parses use the current culture, and I think that is right here: the text is typed by the user on the device, unlike the XML prices elsewhere, which come in a fixed format.

The price parsing in the house-detail and list code has the same crash on values like "面議", so it probably wants the same tolerance. CalDuscount also needs to guard against a zero original price and read the XML numbers in invariant culture. That belongs with this work, and I will check each of those call sites. Here, the holder class only gains the new field.

A test should pin down that "", "." and non-numeric text give 0 without throwing, that "1.5" years gives 18 months, and that the existing examples still hold: 20 years with 2 years grace is 216 months, and 2.5 percent is 0.025 / 12 a month. For the adapter, a test that binds one view for position 0 and then position 2, and edits the text, should show that only mLoans changes.